When microphone permission is denied, the character script throws exceptions every physics frame because the audio source it reads from was never set up. Without the permission, the game should show its microphone message and otherwise run quietly, reading silence instead of erroring.

Right now `audios` is assigned from `GetComponent<AudioSource>()` only inside the branch where `permissionCheck == 0`, just before `Microphone.Start` fills its clip. When Android reports RECORD_AUDIO as not granted, that branch is skipped and `audios` stays null. FixedUpdate then probably calls `GetOutputData` on it and hits a null reference on every tick. The message still appears, but the log fills with exceptions.

The fix is to fetch the AudioSource alongside `anim` and `rigidbody2D`, before the permission check. The component always exists on the object. With no clip playing it yields silence, so FixedUpdate needs no null guard. A guard would also work, but it would spread the permission state into the update loop. The granted path stays the same: it assigns the clip and starts recording. The denied-permission test should capture stderr and assert that no "Exception" text appears. It should also keep checking that MicMessage is enabled and the clip stays null.